The message-delivery method in this repository is hard to read because its local names are misleading. A plain collection of recipient users is called `idToUserInboxMap`, although it is not a map. Over-quota users are collected in `failedEmail`. A user prefetch path is aliased as `bccFilter`, and the distribution-list member prefetch path is named `distribuitionFilter`, which is both misspelled and not a filter. Another alias, `ntp`, adds nothing. Please rename these so the names say what the variables hold and anyone reviewing delivery or quota logic can follow it. Behaviour must not change.

This method gathers recipient users into an EntityCollection<UserEntity> with DoNotPerformAddIfPresent set. A direct recipient is fetched with a prefetch path that loads only the current "Inbox" folder version. A distribution-list recipient has its current members fetched with a path that loads each member's user and that same inbox. After that the method loads the per-client quota, notification, SMTP and general configurations. It checks each user's quota, removes the over-quota users once the loop is done, and builds delivery reports and notifications for everyone left. All of that logic is sound. The names are the problem.

`idToUserInboxMap` suggests a dictionary keyed by id. It is really a de-duplicated list of users, so anyone reading `foreach (var user in idToUserInboxMap)` has to pause. `bccFilter` is only a second name for `userPrefetchPath`. It is used for every direct recipient, not just BCC, and it is a prefetch path, not a filter. `distribuitionFilter` has the same problem plus a typo. It is easy to confuse with the real `RelationPredicateBucket filter` declared a few lines below it. `ntp` is a pointless copy of `notificationTemplatePath`. `failedEmail` holds users who are over quota, not emails.

I'll rename `idToUserInboxMap` to `recipientUsers` and `failedEmail` to `overQuotaUsers`. I'll drop the `bccFilter` alias and pass `userPrefetchPath` directly. `distribuitionFilter` becomes `memberPrefetchPath`. I'll drop `ntp` and pass `notificationTemplatePath` to the fetch. I considered turning `idToUserInboxMap` into a real dictionary so the name would fit. That would change how duplicates are handled, which currently relies on DoNotPerformAddIfPresent, and it would change the removal semantics. The goal is readability with no behaviour change, so renaming is the right choice. I'm also keeping `idToFolderMap`, `idToSmtpMap` and `idToGeneralMap`, because those really are dictionaries and their names are accurate.

Every use of the renamed variables has to move together. That covers the collection adds in both recipient branches, the quota loop, the post-loop removal, the delivery-report loop and the notification loop. The comment explaining why removal happens after the loop mentions the old collection name, so I'll update it too. The comment above the collection about one entry per user stays as it is. These are locals, so nothing outside the method is affected. I'll still do a quick search to confirm nothing else in the file refers to them.

Edge cases stay exactly as they were, because no expression changes. A recipient with no current inbox still leaves OwnedFolderVersions empty and the folder lookup still throws. A client with no quota configuration still makes `First` throw. Missing notification, SMTP or general configurations still raise KeyNotFoundException from the indexers. The same prefetch path objects are passed as before, just under their real names, so the queries are unchanged.

Tests should show that behaviour is the same. The most useful ones check that a user reached both directly and through a distribution list gets exactly one delivery report. Over-quota users should get no delivery report or folder entry. Users under quota should get one message folder in their current inbox. If the existing tests already cover these paths and still pass, that is enough, since this is a pure rename.